The focus ring on a message dialog's buttons follows the default button through a property watch on IsDefaulted. That watch is never released, so it keeps every button, and the dialog around it, in memory after the dialog closes. The ring should still track the default button without holding closed dialogs alive.

Right now each button gets a DependencyPropertyDescriptor for Button.IsDefaultedProperty, and AddValueChanged is called on it once, when the control is built. Nothing ever calls RemoveValueChanged. The descriptor keeps a strong reference to the button for as long as the handler is registered. The handler's closure calls OnFocusChanged, so it also holds the dialog. Every MessageDialog that is shown therefore leaks. I can't drop the watch, because IsDefaulted has no changed event of its own.

My plan is to tie the subscription to the button's lifetime. I'll keep the descriptor and a single named EventHandler. On Loaded I add the handler, and on Unloaded I remove it. In Loaded I also remove before adding, because a button can load again after being re-parented and the handler shouldn't be registered twice. Both calls stay null-conditional, as the existing call already is. The handler has to be one stored instance rather than an anonymous delegate, or RemoveValueChanged won't match it. A test should show a button that raises Loaded twice still calls OnFocusChanged only once per IsDefaulted change. It should also show a closed dialog can be collected.